When deserializing XML, an unknown element inside a nested object produces an error that names the wrong type. For example, an unknown element under a shipping address is reported against Order. The message should name the type that actually lacks the member, so users can find the bad element.

The member-not-found path in the XML deserializer builds its message parameters from targetType.Name and aNode.LocalName, then throws PFSerializationException. There is no skipping: any unknown element aborts the read. The problem is that targetType is probably the root type passed to the serializer, not the type whose members are being matched at the current depth. So an unknown Town element under Ship gets reported against Order. The existing test only covers an unknown element directly under the root, and there both types are the same, which is why the bug goes unnoticed. The fix is to use parentType.Name, the type owning the node being read, and to leave the message key as it is.

The test should deserialize an Order whose Ship element holds an unknown Town element. It should assert the exact text "Member named Town was not found in type Address." That pins the reported type to the nested Address rather than Order. The root-level Bogus case should keep passing unchanged.